The method that reads the configured path from the XML config file names its reader variable `oR`, which is cryptic and hard to follow. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method creates a System.Xml.XmlTextReader over `config` and sets its XmlResolver to null so it does not fetch external DTDs or entities. It then reads until it reaches the first element named "path", advances once, and returns that content as a string. If no such element exists, the method returns null. The finally block closes the reader when it is non-null and clears the variable. All of that is sound; the only issue is that the local is called `oR`, which gives a reader no hint of what it holds.

I am renaming it to `oReader`. That keeps the existing "o" prefix convention and spells out the role. Every use changes within the one method: the declaration, construction, resolver setting, loop, element checks, read call and the finally cleanup. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of the path lookup should pass unchanged: the first "path" element's text is returned and null comes back when none is present.